On the landing page's featured tab, moving the left stick while the rotator has focus can crash when no voice bar is present (VuiBar.Current is null). The featured rotator should react to the left stick normally without a voice bar, and a test should guard this.

The rotator's GamePadThumbStickMoved handler checks `!VuiBar.Current.IsActiveListening` directly. The hold-release path does the same with `VuiBar.Current.IsActiveListening`. When no voice bar exists, as in the test host, the first left-stick movement on a focused rotator dereferences null. I treat a missing voice bar as "not listening". That means the thumbstick guard becomes `VuiBar.Current == null || !IsActiveListening`, and the reset guard becomes `Current != null && IsActiveListening`. I prefer this to installing a dummy VuiBar in tests, because a real host can also lack one. While in the control I also want the empty-message text block's visibility set in OnApplyTemplate. I want the on-screen check for auto-rotation to include x equal to 0, so a rotator flush with the left edge still rotates.

The test finds the single rotator in the featured tab and asserts VuiBar.Current is null. It then focuses the rotator, raises a left-stick push of 0.8, and releases to 0. This covers both the movement guard and the release/reset guard. Reloading Landing afterwards confirms the page still comes up.